When a search filters one column with both a lower bound (greater than, or greater than or equal) and an upper bound (less than or equal), the lower-bound value is lost. The query ends up comparing against the upper-bound value instead. Range searches on a single column should apply both bounds correctly.

Today each filter item appends a clause like " AND Col > @Col" to searchQuery and stores the value at parameter["@" + item.Column]. GreaterThan, GreaterThanOrEqualTo and LessThanOrEqualTo all use the same key, @Col. When a caller sends a lower and an upper bound on the same column, the later item overwrites the earlier value in the parameter table. Both SQL comparisons then bind to that single value, so a range like 10 to 20 degrades into something meaningless.

I'll give the lower-bound operators their own name, @Col_Min, in both the format string and the parameter key. Upper-bound operators keep plain @Col. I considered a per-item counter suffix, but a fixed suffix keeps the generated SQL readable and matches the existing @Col/@Col2 convention Between uses. Pairing Between with a lower bound on the same column also stops colliding. Several other controllers build searches with the same switch, so they need the same rename to stay consistent; any I haven't updated still need a look.

A test should send GreaterThanOrEqualTo and LessThanOrEqualTo on one column and check three things: the SQL references both @Col_Min and @Col, both values are present in the parameter table, and only rows inside the range come back.